In GameBoat, the field that records when the boat last accepted a steering input is just called `time`. That is easy to confuse with Unity's `Time` and doesn't say what it holds. It should have a name that says what it stores, with steering behaviour unchanged.

GameBoat keeps a private float, `time`, initialised to 0. In the movement code it gates input sampling. When `time + freq` is less than `Time.timeSinceLevelLoad`, it logs "Set Translation", stamps `time` with the current level time and copies the freshly computed `translate` into `translation`. `cc.Move` then uses `translation.z` along `transform.forward`. The field is therefore the timestamp of the last accepted input. Next to the static `Time` class, a field named `time` reads badly and hides that meaning.

I'll rename it to `lastInputTime` and leave everything else alone. The strict less-than comparison, the initial value of 0 (so the first sample happens as soon as level time exceeds `freq`) and the log call all stay the same. The field is private, but I still need to check the rest of the class for other uses of `time` so none is missed. Behaviour shouldn't change. A quick play check that steering still updates only once per `freq` interval is enough to confirm the rename.